The QR-code login control stops and disposes its polling timer in several places: before a new token is fetched, when a fresh poll starts, on a successful scan, when the scanned account is not bound, and on failure. Each place pauses the timer with bare `-1` literals. A reader has to know that `-1` means "never fire" to understand those calls. The magic numbers should be replaced with something self-explanatory, without changing how polling starts or stops. The explanatory comment should read the same way.

Right now every shutdown path for the QR polling `timer` calls `Change(-1, -1)` before `Dispose()`. That happens in `GetToken`, in the later setup block, and in the success, unbound-account and failure branches. The last three take the timer with `Interlocked.Exchange`. The intent is to stop further callbacks to `FindAccountId` before disposal. The literal `-1` does exactly that for `System.Threading.Timer`, but it reads as an arbitrary number. The comment above the first block repeats the same opaque `Change(-1, -1)` wording.

The framework already names this value: `Timeout.Infinite`, which is `-1`. I'll use it in both arguments at all five call sites and in the comment, so the code says "disable due time and period" directly. I considered a private helper that stops and disposes the timer, since the pattern repeats. But the sites differ: some null `timer` directly, others swap it out atomically, and one dispatches `SetLoginSeccess` in between. Folding them together risks changing that ordering, so I'm keeping this to a pure readability change. `Timeout` lives in `System.Threading`, and the file already uses `Timer` and `Interlocked` from there, so no new using directive should be needed. I should still confirm `Timer` isn't aliased to a different type.

Behaviour is identical because the constant equals `-1`. No new test logic is warranted. Any existing test should still show one thing: once a login succeeds, fails or hits an unbound account, polling stops and no further `FindAccountId` calls occur.